The period form's month-box leave handler still calls the Leave-event helper from the shared utilities library, and the file imports utility namespaces it no longer needs. It should use the application's own WinDoWorkEvent in the HTKK namespace so the form builds against the reorganised helpers.

When the month box is non-empty, the handler calls loadDMNN_01GTGT, then the fully qualified TAX.HTKK.Utilities.Event.WinDoWorkEvent.event_Leave with the spread, the four control lists and the tag "mskMonth_Leave", then UpdatePeriodByVerSion. A WinDoWorkEvent partial class now lives in namespace HTKK. I will drop the qualifier so the call binds to HTKK.WinDoWorkEvent. Inside namespace HTKK, simple-name lookup finds that class before any imported one. I still need to check that some part of that partial class declares event_Leave with a matching signature; it probably lives in another part. I also remove the now-unused usings for TAX.HTKK.Utilities, TAX.HTKK.Business.Category and TAX.HTKK.Utilities.File. Before that, I will confirm nothing else in this file relies on them.

Behaviour should stay the same. The three calls still run only when the month is non-empty, and clearing the month still leaves the lists and version state untouched. A test should leave the month box with a value and check that the appendix spread and controls update under the "mskMonth_Leave" tag and that the period follows the version. A second test should confirm that leaving it empty changes nothing.